The volatility breakout upper and lower band wrappers in the indicators module no longer build against the updated indicator library, because its volatility breakout range routine now takes one more argument. They need to compile again and return the same bands as before.

Both wrappers call moIndicators.indVolatilityBreakoutRange with nine arguments: the index bounds, high, low and close arrays, nPeriods, fRange, and the two band arrays. The lower wrapper passes VtyBreakLower through CleanData, and the upper wrapper does the same with VtyBreakUpper. A CleanData failure calls _SetVBAFailure(True). The library's signature probably gained a trailing parameter, likely an extra output or option. That breaks both call sites, just as the renamed market breadth enums break calls elsewhere in the module.

Neither wrapper needs whatever the new parameter carries, so I pass Nothing instead of declaring and sizing a throwaway local. I still need to check that the library accepts Nothing there and does not dereference it without a guard. If it is ByRef, passing Nothing hands over a temporary, which is harmless. Nothing else in the wrappers changes. A test should confirm that each wrapper still returns the same band values for fixed input, and that a CleanData failure still sets the VBA failure flag.